In the upgrade's hologram menu, several buttons do nothing when pressed. These are TAKE PHOTO on the Photo page, the PHOTO card on Tools, and START, FINISH and TIMER RESET on the Timer page. They look for core plugin members that do not match what the core exposes. Photos should be taken, start and finish points set where the player stands, and the timer reset with a short status message. Players use these menu actions as the main way to reach the core's photo and parkour timer features.

Menu actions reach the core plugin through the reflective `Call` helper by member name. The photo buttons call "Screenshot" with `true`. START and FINISH call "SetTimerPoint" with 0 or 1, and RESET calls "ResetTimer". These names and signatures probably do not match the core. Its photo entry looks like "Photo", which returns an enumerator. Its marker setter looks like "SetMarker", which takes a bool for start versus finish. There is probably no reset method at all. A reflective call to a missing or mismatched member fails at press time, so nothing happens, and the compiler gives no warning. I still need to check how `Call` reports that failure.

Since "Photo" is a coroutine, invoking it through `Call` only builds the enumerator. I have to cast the result to `IEnumerator` and start it on the core, cast to `MonoBehaviour`, so it runs on the core's own lifecycle. I could route the button through this class's `PhotoCountdown` instead, but that adds a countdown and its own busy guard. Here the plain capture is wanted. START becomes "SetMarker" with `true` and FINISH with `false`.

For reset, I set the core's fields directly with `Set`: `timerRunning` false, `armed` false, and `status` "Timer reset". I should confirm these three fields cover everything a reset must clear. The "ArmTimer" and "TimerStatus" calls stay unchanged, and "PlaceWaypoint" on Tools stays too. A test should press each of these menu entries and assert the effect. A photo coroutine should start, the markers should be set, and the timer and armed flags should clear with the status text updated. It should also check that `Engine.Errors` stays empty.